The third-party configuration element has fallen out of step with the reworked configuration base class. It still reads and writes its data through the base class's old accessor and raises the old change notification, so it no longer builds. The reworked settings UI also expects to read and assign the command list as a normal property. In addition, the special area-code values (-2 and -1) and the data-format version numbers are bare numbers with no names. I want the element working against the current base class, with the same behaviour as before and these values clearly named.

Right now the element reaches its stored ThirdpartyConfiguration through base.ConfigurationData everywhere: in the constructor, the overridden ElementData property, GetCommands, SetCommands, NextRuleId, IsDataValid, ReplaceCommand and Clone. After a change it calls NotifyOnConfigurationDataChanged. The base class now exposes that storage as ElementData and signals edits with MarkDirty, so each of those call sites has to move to the new members. The logic around them stays the same. SetCommands still returns early when the incoming list is SequenceEqual to the stored one and otherwise rebuilds the list from duplicates. ReplaceCommand still returns early when the command is equal, still logs and falls through when no command has that Id, and still adds a duplicate.

The override is a little circular now. The sealed ElementData override wraps base.ElementData, so in the constructor, assigning ElementData already writes the base storage, and the following base.ElementData = ElementData only writes the same object again. That is redundant but harmless. I keep it so the constructor reads like the other elements and I don't change construction order while switching names.

For the UI I add a Commands property whose getter and setter just call GetCommands and SetCommands. I could have exposed the underlying list directly, but then edits would skip the equality check and the dirty marking, and callers could change stored state without anyone noticing. Going through the existing methods keeps one path for changes. The catch is that the getter returns a copy from CopyData. Code that calls Add on element.Commands changes nothing, and callers have to assign a whole list back. The UI call sites still need a look to make sure they treat it that way.

The constants are about naming existing meaning. On the element I name the data versions: 2 for data with a list of commands, 1 for older data that held a single command. PerformDataValidationAndVersionUpgrade probably compares against these, and I need to check it and use the names there. On the command I name ConfigurationAreaCode as -2 and DoNotUseAreaCodeForDialingRules as -1. PseudoAreaCodeForASiteThatDoesNotHaveOne is an alias for -1, because a site without an area code is handled the same way as "no area code". DefaultCommandAreaCode is 999, the highest value a command may carry. I also add a private IsConfigurationAreaCode check that tests the raw areaCode field against -2. Because that field is a nullable int, a null value simply fails the test, which is what I want. The new HomeAreaCode wiring in the UI is a likely consumer of these names, and the other places that use -1 or -2 literally should probably switch over.

Several other files depend on this rename. Every other ConfigurationElement subclass must make the same switch to ElementData and MarkDirty. Any caller of NotifyOnConfigurationDataChanged on this element has to be updated, and the settings UI has to be rebuilt against the new property.

Tests should pin down the following. Setting an identical command list does not mark the element dirty, and setting a different one does, storing duplicates rather than the caller's instances. Changing the list returned by the getter leaves the element unchanged. ReplaceCommand with an equal command does not mark the element dirty, and with a changed one it replaces the entry and marks it. Clone produces an independent copy. The constructor drops commands whose IsDataValid is false. IsConfigurationAreaCode is true only for -2 and false for null or -1.